The chat-language test in the settings flow taps the wrong row. It means to pick Turkish, the third language in the list, but the row for the currently chosen language cannot be tapped, so the button indexes shift. The test should select Turkish and keep verifying that the client and the server store language 2.

The test opens settings, taps "Chat Language Set", checks that the LanguagePopupBehaviour is visible, and then runs "tap m_button 3", expecting Turkish. It then asserts that LanguageHelper.Instance.CurrentChatLanguage is 2 and that the account's "chatLanguage" on the server becomes "2". The index is off because the popup's first row is the language already chosen, and that row takes no tap. Counting only the tappable m_button entries, Turkish, the third item in the list, is the second one, not the third.

The fix is to target index 2 and rewrite the comment to explain the shift, so nobody later "corrects" the index back to the visual position. I'll leave the popup as it is, since a non-tappable current row is probably intended. The existing assertions already pin down the outcome, both the client value and the server value, so they stay unchanged.